The treasure hunt messages type their `logInfo` list as item position entries, but the server sends log entries for that field. Log records therefore arrive in the wrong shape on the client and cannot be read or shown correctly. The field should carry proper treasure hunt log entries.

This protobuf-net class exposes `logInfo` as tag 3, a read-only `List<TreasureHuntItemPosInfo>`. The name and the contents the protocol sends say it holds hunt log records, not item positions. Deserializing log data into the position type probably leaves fields empty or mis-mapped. I will change the element type of both the backing `_logInfo` and the property to `TreasureHuntLogInfo`. The tag number, the name "logInfo" and `DataFormat.Default` stay as they are, which is right for a nested message. The other message that has `logInfo` at tag 2 has the same mistake, so I will fix it at the same time.

The regenerated schema also moves the `buffs` lists from ints to `BuffInfo` messages, so whatever reads `logInfo` and `buffs` needs checking to see that it compiles. A test should deserialize a payload with several log entries and confirm that each one round-trips with its fields intact.